The Verification HART message handlers no longer build against the current libraries. The key-based licence result no longer offers the result code this handler checks, and the DataDictionary import is now stale. The handler should compile again and read the product code and version as before.

Right now the handler tests `keyBasedLicenseResult.Result` against `KeyBasedLicenseResult.ResultCode.Success`. Only when that matches does it take `code` and `version` from `ResultInfo.Product1` and `ResultInfo.Ver`. The licence management results type now names that member `SUCCEED`, probably after an update to that library, so the old name no longer compiles. I could compare the underlying integer value or the enum's string form to stay independent of the name. Both would hide a future rename instead of failing the build, so I'll reference `SUCCEED` directly and keep the null check and the branch unchanged.

The `using Welbetor.IA.Device.AdvFunc.Datatypes.DataDictionary` directive goes too. It is being dropped from another handler in the same namespace, so it is probably unused here or no longer resolves. Nothing else in this file should need to change. Other places that test this result code by its old name still need a look.

A test should cover two cases. On the success code, `code` and `version` are filled from `ResultInfo`. On any other code, or a null result, they are left as they were.